Moving a financial movement to another current account leaves its already loaded `ContaCorrente` pointing at the old account. Separately, handling a transfer whose destination account's due day is past the end of the month crashes, for example day 31 in February. Both should work correctly.

In the block that moves the movement, the code notifies "ContaCorrente" and "IdContaCorrente" but leaves the `contaCorrente` field as it is. If that field was filled before the move, it keeps returning the old account. The test loads account 3 with `IdContaContabil` 33 before calling `MoveParaOutraContaCorrente(5)`. Setting `contaCorrente` to null right after the notifications makes the next read load the new account instead. Raising the notification alone is not enough, because the field would still hold the old object. The test should check that after the move, `ContaCorrente` reflects account 5 and not the stale 3/33.

In the transfer code, `dataCompetencia` is built with `new DateTime` using `Transferencia.ContaDeDestino.DiaDeVencimento.Value` as the day. That throws for short months. I clamp the day with `Math.Min` against `DateTime.DaysInMonth` for the due date's year and month. This handles February in both leap and normal years. Rolling the date into the next month would change the competence month, so clamping is the better choice. I still need to check that the clamped date matches the dates `ListaPagamentosDaContaEVencimento` expects for payments in those months. A test with due day 31 and a February `DataVencimento` should pin this down.